Lua scripts that call the wrapped component's methods OnDragOver, Init, HaveFlower and HaveFlowerAnimation on an object probably fail to find them. The functions seem to end up in the object's metatable rather than among its callable methods. They should be callable as ordinary instance methods from Lua, like other wrapped classes.

The object registration step here calls Utils.BeginObjectRegister with a count of four methods and no accessors, as the nearby comment says. It then registers the four functions with Utils.OBJ_META_IDX as the target slot. That index most likely refers to the object metatable, which is where operators and metamethods such as __add or __tostring belong. A plain method placed there probably is not found by Lua's `obj:Init(...)` lookup, which goes through the method table. So the four methods should go to Utils.METHOD_IDX instead. That also fits the four-method count passed to BeginObjectRegister, which likely sizes the method table. I am changing only the index argument; the names and function bindings stay as they are.

I could instead list these names as metamethods in some other way, but they are not operators, so METHOD_IDX is the right slot. The EndObjectRegister call takes nulls for getters, setters and the rest, and does not need to change. It is worth checking whether other generated wraps use OBJ_META_IDX for ordinary methods in the same way. A test should load the object in Lua, call each of the four methods through colon syntax without a lookup error, and confirm that none of them turns up as a metatable entry.